Running `ameli ... platform.xml -jade` fails today: the launcher and the JADE configurator print that the JADE layer isn't built and tell the user to use -event. It should work instead. The platform should start on the JADE communication layer so agents can enter as they do on the event layer. The `-pastry` option should go away, since that layer isn't offered. Usage text and docs should list `-event|-jade`.

Right now the launcher treats `-jade` and `-pastry` the same way. When the layer is JADE or PASTRY, it prints "The communication layer '...' isn't built in this program; use -event.", sets status to 1 and returns. `JADEConfigurator` gives the same answer. It logs an error and returns null from buildPlatform, and null from buildEInstitution. buildFederation returns null as well, because buildPlatform is null. Now that the JADE platform, federation and institution classes are going to be built, the configurator should return `JADEPlatform`, `JADEFederation` and `JADEEInstitution`. The launcher's JADE branch should then create a `JADEConfigurator` in the same way the event branch creates an `EventConfigurator`.

Pastry stays unbuilt, so I'm removing the `PASTRY` constant rather than leaving a flag that can only fail. With the constant gone, `-pastry` is no longer matched by the JADE branch and falls through to the final else branch; I should check what that branch does with an unknown layer. The usage line and the class doc comment need `[-event|-jade]`. A test should build the sample platform through the JADE configurator, register a monitor listener, and check that an agent entering produces the expected monitor events, just as on the event layer. Events may arrive asynchronously, so the test should poll for them rather than expect them at once.